The SO sales-order application service is split across several partial files. This one repeats the whole generic base-class declaration that another part probably already carries. It also holds two private item-conversion helpers, ConvertToDTO and Convert2ItemDTO_New, that look unused, and near-identical copies sit in the sibling wholesale services. The duplication makes it unclear which code actually runs, and makes the inheritance harder to change in one place. The goal is to declare the base class once and drop the dead conversion code. Compiled behaviour of sales-order item lookup and saving must stay the same.

This part of SOAppService declares the class as deriving from WholesaleBusinessAppService with the SO DTOs and the t_wm_sheet_master / t_wm_sheet_detail entities. It also carries two private methods. ConvertToDTO builds SOItemDTO objects from a DataTable row by row. Convert2ItemDTO_New walks a list of SOItemDTO and fills cost_price from avg_cost (or 0), tax from sale_tax, cost_amt as 0 and spec from purchase_spec. It sets com_price to valid_price (or 0) times spec (or 1). The rest of this file, such as the code that fills avg_cost from avgCostDTOs, works directly on DTOs and never seems to call either helper.

The problem is duplication and dead weight, not wrong output. In C# one partial declaration is enough to fix the base class. Repeating the long generic list in every part means a change to the type arguments has to be made in several files at once. The two helpers look like leftovers from an older DataTable-based path. ConvertToDTO also carries hazards nobody relies on. Convert.ToSByte on not_sale_days throws outside -128 to 127. The `== null` checks on the pro_code columns never catch DBNull. Keeping such code around invites someone to start calling it again.

I considered fixing those conversion hazards instead of deleting the helpers, but that only polishes code with no callers. I also considered moving the base-class list into this file and stripping it from the others. Either way works, but the sibling service UOAppService is getting the same treatment, so I follow its pattern. I leave the inheritance in whichever part already states it and keep this part as a bare `partial class SOAppService`.

Before deleting, I need to grep every SOAppService part for ConvertToDTO and Convert2ItemDTO_New. A private member is visible across partial files, so a caller in another file would break the build. I also have to confirm that some other SOAppService part still names WholesaleBusinessAppService with the same type arguments. Otherwise the overrides in this class lose their base and nothing compiles. The same checks apply in UOAppService. There, getItemsEx calls a single-item Convert2ItemDTO_New overload and is itself going away, so no other caller of that overload should remain. RIAppService constructs a SOAppService in a field initializer, so SOAppService's parameterless constructor must still exist somewhere.

The main proof is that the solution builds with no new errors or warnings about missing members or bases. Beyond that, a test should pin sales-order item lookup through the public GetItems path. It should check that avg_cost, cost_price and com_price come out as before for an item with and without an average cost. A test that saving a new SO sheet still works would confirm the class keeps its base behaviour. A reflection check that SOAppService's BaseType is still the expected WholesaleBusinessAppService closure would catch a lost base declaration directly.